Stored login timestamps are written and read using whatever culture the device is set to. If the player's locale changes between sessions, for example from Korean to German, the saved date can no longer be read back. Video-ad and daily-bonus tracking should keep working across locale changes.

In Platform's init, "VideoAdLoginTime" is saved with DateTime.Now.ToString() and later read with DateTime.Parse(s). Both calls use the current culture. A string written under ko-KR has a different date order and separators than de-DE expects, so Parse can throw or return the wrong day, and the 24-hour reset of "VideoAdCount" breaks. DailyBonusController has the same problem, since it saves with ToShortDateString and reads with culture-dependent Parse. I'll pass CultureInfo.InvariantCulture to every write and read so the format no longer depends on the device locale. A fixed round-trip format like "o" would also work, but the daily bonus deliberately stores only the date, so invariant "d" keeps that behaviour. Values already saved under an old culture probably won't parse, and I'm not handling migration here.

The test should claim the bonus under ko-KR, switch to de-DE, reset Platform.initLock and call PlatformInit again. It should then assert that NeedShowDailyBonus is false and that nothing throws. The original culture must be restored in a finally block.